In the competition seeding loop, the variable that sets how many staff each generated competitor gets is named `pCost`, as if it were a price. That misleads anyone reading or tuning the market setup. The name should say it is a staff count. Behaviour must stay exactly the same.

For each MarketPlaceEnum value, the seeding code works out nComp, the number of competitors as a multiple of nCust. It also works out a second figure: 60 by default, 4 for Local, 20 for National, then multiplied by 1.5. The inner loop uses that figure as its bound. Each pass generates a Person and reads the role it is looking for, so the figure is really the number of staff per competitor. Calling it pCost suggests a cost, which is wrong and could lead someone to adjust it as money. I'm renaming it nStaff to match the nComp/nCust style.

This is a local rename only. The values, the 1.5 multiplier, the `j < nStaff` comparison and the per-marketplace branches all stay as they are. Because the variable is local, nothing outside the method needs to change. The float bound means the loop still runs while j is below 6, 30 or 90. A test could check that the number of staff generated per competitor for each marketplace is unchanged.